The library search service cannot be used when it is built with only a node provider and required content names, because searching reaches through its Service property to get the design repository, and nothing sets that property. A search then fails until someone assigns Service by hand. The search should get its repository from the design library service that takes it, even when that repository is still loading. That way it works without manual wiring.

Today every search path in LibrarySearchService reads the repository through Service.DesignRepo. That covers the top-level search that gathers roots and their subtrees, the check that an object has no content outside _requiredContentNames, and the recursive enumeration of children. The constructor that takes IUiNodeProvider and requiredContentNames leaves Service unset. Its doc comment says Service must be assigned before Search is called, so forgetting that gives a null reference deep inside the search. I want the dependency to be only the repository, not the whole DesignLibraryService. It should be a Task<DesignRepository> so the design library service can pass it over at creation time, before the repository has finished loading. Each use site then awaits that task. Awaiting a task that has already completed is cheap, and awaiting it again is harmless, so I don't cache the result in a field.

I keep the Service property for existing callers, but the search itself no longer reads it. The early return when _uiNodeProvider or node is null still comes before the repository is awaited, so a search that cannot run returns null without touching Repository. If Repository is never set, awaiting it will still fail. The design library service that takes the search probably needs to assign Repository, and that still needs a look. A test should build the service with the two-argument constructor, give it a repository through Repository, and check that Search returns matches without Service set. Ideally it should also hand over a task that has not completed yet.